The credit schedule editor in norlebex.KreditSpiegel reaches the central translator and error handler through the unqualified name `Services._CentralServices`. With other work now happening in the solution, that short name is no longer a safe way to reach Evdavik's central services from inside the norlebex namespaces. The editor must keep building and keep reaching the same translator and error handler as before. That covers column captions, labels after a culture change, the warning about repayment in a repayment-free year, the validation messages, and error reporting. Users should see no change in behaviour.

Today this editor calls `Services._CentralServices.Translator(Central.Instance)` in several places. It does so when building the "bilanz" and "kredit" tables and their table styles, in `OnCultureChanged` for the label texts, and in the message box shown when repayment falls into a repayment-free year. It also uses it for each validation message about unpaid remaining debt, too much repayment, instruments starting before the credit and instruments starting before the restructuring period. The catch block at the end goes through `Services._CentralServices.ErrorHandler(Central.Instance).ReportError(ex)`. Each of these relies on the bare identifier `Services` resolving to `Evdavik.Services`.

That is fragile. Inside `namespace norlebex.KreditSpiegel`, C# looks for `Services` first in the enclosing namespaces and only then through the using directives. If anything named `Services` becomes visible along that path, the short name binds to it or turns ambiguous. Probably the other work brings such a name into reach, for example a namespace or type under `norlebex`. I still need to check exactly what collides. Either way, the editor either stops compiling or binds to the wrong thing, and these ten call sites are where it breaks.

I'll write the full name `Evdavik.Services._CentralServices` at every call site. Other approaches are possible. A `using` alias at the top would cover everything at once, but it adds an indirection that the next collision could shadow again. Switching to the `Central.Instance?.Translator()` extension form that the new `FlexZinsControl` uses would also work. That changes the shape of each call, though, and adds a null-conditional path, so the edit goes beyond naming. The new `ImportFilter` dialog already writes `Evdavik.Services._CentralServices.Translator(Evdavik.Central.Instance)` out in full. Following that keeps the two consistent and makes each line say exactly what it reaches. `global::` would be even stricter, but it seems unnecessary as long as `Evdavik` itself is not shadowed.

The edit is purely about names. Every resource key stays as it is, including the misspelled "VC.FromatInstrumentBeginntVorKredit". Changing that key would have to match the resource file and is a separate concern. The tolerance checks on `_sum - m_kredit.nominal` at ±0.001 remain the same. So do the assumption that `ZinsParam.Bilanzintervalle[0]` exists and the way the message box uses `NavBase.Program.AppName`. `Central.Instance` stays unqualified because it still resolves through the existing usings. I'll leave it as it is unless the compiler says otherwise.

The same bare `Services._CentralServices` pattern probably appears in other files under the `norlebex` namespaces. Those need a look and the same qualification, or the build will fail somewhere else for the same reason. I will search the solution for the unqualified form rather than rely only on compiler errors. An ambiguity sometimes shows up only once the colliding name is in scope for that particular file.

The first thing to pin down is simply that the project builds with the colliding name present. Beyond that, a test in the style of the new start-up test can register a recording error handler and translator on `Central.Instance`. It should then check that `OnCultureChanged` fills `Label1` to `Label3` from keys like "VC.Bezeichnung", "VC.Nominalbetrag" and "VC.Waehrung". It should also check that the validation produces the expected messages for under- and over-repayment. Finally, an exception inside the guarded block must reach the registered error handler's `ReportError` rather than being lost.